The JPK_VAT sales and purchase registers this tool generates contain wrong data in three cases. Sales taxed at 0% are reported in K_14 instead of K_13, the field where they belong. For FWD/KWD documents (K_21) and other documents (K_22), only the net amount of the last VAT-rate row ends up in the field when a document has several rates, not their sum. A purchase document whose supplier address holds only whitespace passes the missing-data check, so an empty address reaches the file. Each of these gives a file that is wrong or will be rejected.

In the sales loop, the code switches on the trimmed, upper-cased VAT column of each dtVAT row and puts the net difference, WartoscWalMag minus WartoscByloWalMag, into the field for that rate. The "0" case writes K_14. It should write K_13, so I need a K_13 decimal and a K_13Specified flag with XmlIgnore on the row class, next to K_10 and K_14, and then the "0" branch can set those. The other 0% category, which also writes K_14, is out of scope here, and I am not moving anything else into K_14.

Further down, in the same loop over j, the FWD/KWD branch assigns K_21 and the else branch assigns K_22. Every rate row overwrites the one before it, so a document with both 5% and 23% lines reports only the last rate. Changing the assignment to += fixes this. It depends on the field starting at zero for each document. A decimal property defaults to zero, so that holds if wiersz is a new object per document, and I should check that it is never reused between documents. I keep the Specified flags as simple true assignments, since setting them again does no harm.

For purchases, AdresDostawcy is built by joining several columns that are null-coalesced to string.Empty. The joining probably adds separators, so a supplier with no address data gives a string of spaces whose Length is not zero, and the check does not catch it. Checking the trimmed length fixes this without touching how the address is built. NrDostawcy and NazwaDostawcy keep their plain Length checks. Tests should cover three things: a 0% sale sets K_13 and leaves K_14 unset; an FWD document with two rate rows puts their combined net in K_21; and a supplier whose address is only whitespace shows the message and stops before any file is written.